The schedule length options have vague, inconsistent names. "Day" and "Days" differ by one letter yet mean a single current day versus a user-chosen number of days. "WeekStartDay" does not say that the week starts on Sunday. Each option should be renamed so it clearly says which window it covers. The windows themselves must stay exactly as they are.

In the ICS schedule clip data, the switch on scheduleClip.ScheduleLengthType picks the date window from the enum members Day, Month, WeekStartDay, WeekStartMonday and Days. Day ends tomorrow. Month runs from the start date to the 1st of next month. WeekStartDay steps back to the most recent Sunday and covers seven days. WeekStartMonday steps back using the `today` value and also covers seven days. Days adds NumberOfDays to the start date, so zero gives an empty window. The names are the problem, not the logic. Day and Days are easy to mix up, and "WeekStartDay" hides that it means Sunday. I will rename the members so each says whether it is a current day, month or week, which weekday the week starts on, or a custom count.

I only rename the case labels and leave every body alone, so the computed dates cannot drift. Every other place that uses ScheduleLengthType must move to the new names in the same change, starting with the enum itself. Whether these values are stored or sent as strings still needs a look. If they are, existing data would no longer match the new names. A test should pin down each window: today to tomorrow; a mid-month date to the 1st of next month; Sunday to the next Sunday; the Monday case when run on a Sunday; and the custom case with zero days.